The form's partial class declares the same static serial fields (WatiTime, isThreadAlive, response, ReceiveLen, repeatCount) in several source files, so the class cannot build. Every part of the form should share one timeout, busy flag and receive buffer, and the form should compile again.

This file declares WatiTime with a 200 ms initializer, isThreadAlive as false, response as a 356-byte buffer, ReceiveLen as 0 and repeatCount. Other parts of the same partial class (LTE44X and its siblings) declare WatiTime, isThreadAlive, response and, in places, ReceiveLen and BaduRateValue again. In one partial class these repeats are duplicate member definitions, so the build fails. Renaming the copies per file would split what has to be one busy flag and one shared buffer, so I drop the copies here and keep a single declaration elsewhere. I also change the this.isThreadAlive access in another part, because a static field cannot be read through an instance.

The risk is the initial values. Only this file gives WatiTime 200 and allocates response. Apart from one isThreadAlive = false, the other declarations I'm removing have no initializers. I need to confirm that the declaration I keep still sets WatiTime to 200 and allocates response at 356 bytes. If it doesn't, every WaitRespondData call gets a timeout of 0 and reads from response hit a null buffer. A test should build the form, then check WatiTime equals 200 and response is non-null with length 356 before any read.